The term index parser still keeps the page file as a raw pointer to CPageMgr and takes one in its constructor. Elsewhere the data store now hands the page manager, folder and connector around as managed references. Because of the mismatch, the parser cannot take what PageFile() returns. It should hold and accept the page manager the same way as the rest of the code. The indexing behaviour must stay the same.

TermIndexParser keeps m_pPageFile as a CPageMgr* and its constructor takes a CPageMgr* parameter. The data store is moving off raw pointers. PageFile() on SpitfireDataStore is to return a CPageMgr reference rather than a pointer, and RootFolder() and UnmanagedConnector() change the same way. A pointer field and parameter here would no longer match what callers pass. So I change the field and the constructor parameter to plain CPageMgr. Wherever the parser uses m_pPageFile, for example to begin the transaction that m_bTransactionStarted tracks, member access has to go from -> to ., and I need to check each of those uses. I also make the class partial, as the data store and the stream wrapper now are. I keep the unsafe modifier for now, because other members may still work with raw memory, and that needs a look.

Whoever queues the parser has to pass the new PageFile() result straight through, with no address-of or dereference. Code that tested the old pointer for null should behave the same against a null reference. A test should build a parser with the page manager from a data store, index a row, and check that the transaction is begun and committed as before. Disposing the parser should still release the blob read handles.